The APDU command class is harder to read than it needs to be. It carries unused `using` directives for text, cryptography and a logging namespace. It also has some throwaway temporaries, and the parsing code uses confusing variable names. In the parser, `lenLc` and `lcLen` look nearly identical but mean different things: one is the data length and the other is the offset where data starts. A local called `data` holds the length bytes. I'd like this tidied so the parsing logic reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

Today the parse routine reads the Lc field in two forms. When the byte at index 4 is nonzero, it is a one-byte length and the data starts at offset 5. Otherwise the next two bytes form a big-endian length, the routine builds a four-byte buffer, reverses it on little-endian hosts and converts it with BitConverter.ToInt32, and the data starts at 7. The names `lenLc` (the length) and `lcLen` (the offset) are easy to swap by mistake. The temporary buffer is called `data`, which reads as if it shadowed the `data` field. I'm renaming them to `dataLen`, `dataOfs` and `len` so each name says what it holds.

The Skip/Take call, the end-of-buffer comparison and the computed `ofs` keep the same arithmetic under the new names. Elsewhere, `setData` declares `length` up front only to copy `byteData.Length` into it, so I size the array from `byteData.Length` directly. `arrayWithLen` stores its result in a local just to return it, and I return the expression instead. The System.Text, System.Security.Cryptography and SolviDor.Logging imports appear unused in this file, so I'm dropping them. The compiler will complain if anything still needed one. I keep System and System.Linq because the code relies on BitConverter, Array and the LINQ operators.

I considered rewriting the length decode with a simple shift, `(apduBytes[5] << 8) | apduBytes[6]`. That would be tidier, but it changes the shape of the logic, and this pass is meant to be a pure rename, so I'm leaving it. The existing tests, if any, should keep passing unchanged. A useful pin is round-tripping both a short-Lc and an extended-Lc APDU, with and without trailing Le bytes, and checking that `lc` and `data` come out as before.